The stats report constructors, for both received and sent stats, pass the previous counter value, or zero when there is no previous report, to `Report.ProcessLong`. The zero is written as an explicit `(long)0` cast, while the neighbouring `RoundTripTime` line just uses `0`. The casts are noise and make the code read inconsistently. Please tidy these fallbacks so they read uniformly. Reported values must stay exactly the same, both for the first report and for later ones.

Each constructor sets `first` when `lastStats` is null, then calls `Report.ProcessLong` with the current counter and a fallback: zero on the first report, otherwise the matching property of `lastStats`. For `BytesReceived`, `PacketsReceived`, `PacketsDiscarded`, `PacketsDuplicated`, `PacketsRepaired`, `PacketsLost` and `Jitter`, the zero is written as `(long)0`. `RoundTripTime`, which goes through `ProcessInteger`, uses a plain `0`. The sent-stats constructor does the same for `BytesSent` and `PacketsSent`.

The cast does nothing. C# gives a conditional expression a single type from its two branches. An int literal `0` converts implicitly to the type of the other branch, which is probably `long` or a nullable long. So `first ? 0 : lastStats.X` already has the same type as before. Even if a property were narrower than long, the result would still widen when passed to `ProcessLong`. Removing the casts therefore leaves overload resolution and values unchanged. I prefer dropping the casts to writing `0L`, because a plain `0` matches the existing `RoundTripTime` line. The sent-stats constructor needs the same edit for consistency. Other report classes that use the same pattern probably need it too and still need a look.

Since behaviour should be identical, a test should pin it down on both paths. With a null `lastStats`, every counter should be processed against zero. With a previous report, each counter should be processed against that report's value. This should hold for both the received and sent variants.